Writing the input file for a chlorides load fails when the condition may only be assigned to a selection and has no entity higher in the hierarchy. It should write the LOAD CHLORIDES group/element selection line using the condition's own geometry, so export works in this case.

The guard for the chlorides selection line is true when CanAssignOnlyToSelection is set or when entityHigherInHierarchy is not null. The line inside, though, always calls entityHigherInHierarchy.T3dSelectionName(). When the flag is true and there is no higher entity, that dereferences null and the export throws. The carbonation writer has the same shape of bug with geomSegment, and it gets a matching fallback to its own reference. So both should be fixed together.

I will keep the condition as it is and fall back to geometry when entityHigherInHierarchy is null. That way the selection name comes from whatever the condition is actually attached to. I still need to check that geometry is never null on this path. The TIME_FNC_ID line after it does not depend on the entity. A test should assign a chlorides condition directly to a selection with no parent entity. It should check that the output contains LOAD CHLORIDES GROUP SELECTION with that selection's name and the "_&G" suffix.